The DropdownFromEmployees control crashes in three ordinary situations. In date-picker mode, clearing SelectedItem by setting it to null throws. A fractional BorderWidth such as 1.5 throws a FormatException. When ItemDisplayBinding names a property that does not exist on the item type, or the property's value is null, the display text lookup throws. Each case should degrade gracefully: the entry text goes empty, or the width is truncated to a whole number, so pages using the control keep working.

Today the date-mode branch of the SelectedItem change handler calls newvalue.ToString() without checking for null, and the comment even says the value must not be null. Binding a nullable date, or resetting the selection, is a normal thing to do, so that requirement is too strict. For null I want to clear ExtendedEntry.Text and return early, without touching DatePicker.Date. DatePicker.Date can't hold "no date", and keeping its last value is harmless because the entry is what the user sees.

OnBorderWidthProperty runs int.Parse on the string form of the value, so only whole widths work. Making the property a double would ripple into ExtendedEntry.BorderWidth and Image.BorderWidth, which take the int. Those other members still need a look before any wider change, so I'll parse with float.Parse and cast to int, which truncates 1.5 to 1. One catch: a null value still fails in float.Parse, just as it did before, and parsing stays culture-sensitive. I'm leaving both as they are.

In the display text path, GetRuntimeProperty returns null when the name doesn't match, and GetValue can return null. Null-conditional access on both turns either case into empty text. Dotted paths still find no property, and the comment should say so. Tests should cover date mode with a null SelectedItem clearing the entry text, BorderWidth 2 giving 2 and 1.5 giving 1, and both a missing display property and a null property value leaving the text empty.